When the job sites and their panels load, the loader runs on a background thread. While it runs, it clears and refills the project-name, job-site and selected-jobsite-panel collections, and the page is bound to those collections. The UI can therefore see half-built or empty lists and get change notifications from off the main thread. That can cause flicker, wrong contents or crashes on some platforms. I want these three collections to change only on the main thread, and to go from their old contents to the complete new contents in one step, the same way the grouped list already does.

The loading routine runs inside Task.Run. It starts by clearing Listofprojectnames, ListofJobsSites and ListofPanelsForSelectedJobsite. It then walks every job site from the database. For each one it adds a JobSiteViewModel to the project names, inserts Hydra and Pluto panel view models into the selected-jobsite panels, and inserts the job into the job sites list when it has panels. All of this writes straight into collections the page reads, from a worker thread. Only ListofPanelsGroupedJobsite is handled differently: the code assigns it as a new ObservableCollection inside Device.BeginInvokeOnMainThread.

The problem is that the other three collections are mutated on the wrong thread and over a long stretch of time. Each Clear, Add and Insert can raise a change notification that the UI handles off the main thread. On top of that, the UI can observe the lists in a cleared or partly filled state for the whole time the database loop runs.

My fix is to build three plain local lists in the worker: projectNames, jobSites and panelsForSelectedJobsite. They take exactly the same Add and Insert(0, …) calls the shared collections take now, so the order comes out the same, including the reversal from inserting at 0. Then, inside the existing BeginInvokeOnMainThread block and before the grouped list is assigned, I clear the three bound collections and copy the local lists into them. I could instead assign new collections, as the grouped list does. But these properties may not raise a change notification when replaced, and other code may hold references to the instances. Clearing and refilling keeps the same instances, so existing bindings keep working. job.ListOfJobSitePanels is still filled on the worker, but it belongs to a freshly created JobSiteViewModel that nothing shows until the main-thread copy runs, so I leave it alone.

There are some edge cases. If no site yields anything, the lists end up empty on the main thread, which matches the old result. If the loader throws partway through, the UI now keeps the previous contents instead of a half-cleared state. The FetchingActivityLabel assignment inside the loop still happens on the worker; I am not changing it here. Code later in the same main-thread block, such as restoring the stored connection state of a panel, probably reads these collections. Because the refill comes first in that block, that code should see the complete data, but I still need to check it.

A test should check four things. After loading, the three collections hold the same items in the same order as before. Their contents are replaced only when the main-thread callback runs. Running the load twice does not duplicate entries. A failure during loading leaves the earlier contents in place.